Skill tooltips and the cast button in the fight info panel scale an NPC's lingqi cost and cooldown by the raw modifier property instead of treating it as an additive percentage. The displayed numbers, and the cost used to decide whether a spell is castable, are therefore wrong. Tooltips should show the true modified cost and interval, matching the cooldown logic, and a test should cover it.

Right now GetSkillDesc multiplies def.LingCost by npc.GetProperty("NpcFight_SpellLingCostAddP") and def.CD by the CoolDownAddP property directly. Panel_ThingInfo computes the clickable cost the same way. GetSkillCD, however, uses 1 + property. GetSkillDesc's own doc comment admits the two can differ. With an unmodified NPC the property is probably 0, so the tooltip shows a cost of 0 and a 0.0s interval. The button check compares lingqi against a zero cost, so it can light up when the NPC can't actually afford the spell. The fix is to use 1 + property in both places, consistent with GetSkillCD, rather than changing GetSkillCD to match. I'll update the doc comment to say they now agree.

For the test, in the fight scenario I'll grab the 火球术 button under ThingInfo/magicbnts before clicking it. I'll assert its tooltip contains "消耗灵气：50点\n施法间隔：5.0秒". That pins both the cost and interval formatting for an NPC without modifiers.